The heading and COG averaging code uses accumulator names like headingSum1/headingSum2 and cogSum1/cogSum2. These say nothing about which one holds the cosine sum and which holds the sine sum. Because Math.Atan2 takes the sine argument first, a reader has to trace each loop to confirm the arguments are in the right order, and swapping them by mistake would go unnoticed. I want the names to make the cosine/sine roles obvious. Behaviour must stay exactly the same.

The averaging block sums unit vectors to get circular means. For headings, one loop adds Math.Cos of each value in listHeadings converted to radians into headingSum1, and a second loop adds Math.Sin into headingSum2. HeadingAverage is then Math.Atan2(headingSum2 / Count, headingSum1 / Count) in degrees. The COG block works the same way with cogSum1 and cogSum2 over listCOGS, and afterwards cogAverage has 360 added when it is below zero. The math is correct, but the numbered suffixes hide which sum is which. Atan2 takes (y, x), meaning sine then cosine, so the call reads "2 before 1". That looks like a possible swap until you check the loops.

I plan to rename each pair to headingCosSum/headingSinSum and cogCosSum/cogSinSum. Then each Atan2 call reads visibly as sin over cos. I considered merging each pair of loops into one pass, or pulling the logic into a shared helper since the heading and COG blocks are duplicates. Either would touch more structure than this readability fix needs, so I'm leaving that for separate work. Capitalisation is also inconsistent, since HeadingAverage is PascalCase next to camelCase locals. I'm leaving that alone too, because it is used further down.

These are locals inside the method, so nothing outside should need updating, though I'll still search the file for any leftover references. Results must be identical. A test should pin known circular-mean cases: 350 and 10 averaging to 0 for COG, 359 and 1 averaging to roughly 0, and a case where the result lands in the negative range before the 360 adjustment. That confirms the argument order and the wrap-around still hold.